The host's boot scene builds the UI Root without the frames-per-second readout component that the game's UI expects to find there. It should be present on the UI Root so the game runs in the host as it would in a real scene.

The host builds the boot scene by hand. The UI Root gets UIRoot, UIPanel, UIMgr and UIDialogManager, then has its Camera child added. Any game code that looks up HUDFPS on the UI Root, or assumes it is there, comes up empty, probably ending in a null reference or a missing FPS display. The simplest fix is to pass typeof(HUDFPS) to the same Root call, next to the other UI components. That puts it on the same GameObject and adds it in the same way. I don't want a separate AddComponent later in the build, and I don't want to touch the game's own lookup.

Whether HUDFPS needs its fields set, such as a label reference, needs a look. If it does, it should be wired the way uiMgr.root is. A test should build the boot scene and check that the UI Root carries HUDFPS and that a short engine run does not throw from it.